Two tests in the FX hedges test class set up a second held deal in the same way. Each looks up a stored position by its exec id, changes the id and the side, and inserts it again. The two copies of this setup are nearly the same but are written out separately, and so they can drift apart, for example if one is fixed and the other is not. I want the duplicate setup collapsed so both tests prepare the extra held deal in one consistent way. Their behaviour and assertions should stay as they are.

Both test methods run the same six steps inside their side-specific branch. They build a Condition on the YgPositiondetailView table filtered by Execid, select the single matching row from Store.Instance, set its Execid to a new number and its Side to the requested side, and insert it back into YgPositiondetailView. In the first test this copies YG0002 to YG0006 with side "B". In the second it copies YG0004 to YG0005 with side "A". The chained assignment `held.Execid = execId = ...` also updates the local execId that the rest of each test uses. The only differences are the source id, the target id and the side. That repetition is the whole problem.

I plan to pull the steps into a private static helper next to the other small helpers such as Margin. It takes the source exec id, the copy id and the side, and returns the copy id so each caller can assign execId from the return value. That replaces the chained assignment. Returning the id is better than having the helper write a field, because execId is a local in each test. In both branches the side passed in is the same string the branch tested for, so passing the `side` parameter through keeps the stored values exactly as they were.

Everything after the copy stays in the callers. That means the plug-in UnLoad/Load cycle in both tests, and the extra YgDealFxfwd insert for YG0005 in the second one, since only one caller needs that. Single() still throws if the source row is missing or duplicated, as it does now. No new test is needed. The two existing tests should pass unchanged, and they are what confirm the refactor keeps the setup the same.